The mailbox placement block in this MOF2F pattern uses confusing local names. The box object is called `skrzynki`, which reads as a plural. The x origin and width of the chosen field are called `xWstaw` and `odlegloscy`, which do not say what they hold. The same block in the other gate patterns uses yet other names. I want this block to read clearly, with names that say what each value is, and to match the naming now used across the other patterns. It must place the mailbox exactly as it does today.

The block runs only when `SkrzynkaPocztowa` is not `brak`. It builds a `SkrzynkaNaListy`, then starts the y position just under the top rail at `PktWstaw.Y + odsunYGora + DRamy`. For H above 1500 and up to 1700, it moves the box down so it ends above the middle rail `profpoz`. For H above 1700, it moves the box down to start at that rail. `Math.Max` stops it from ever rising above the default position. The leaf is picked by whether the `PolozenieSkrzynki` name contains "SL". That gives either `xSL + DRamy` with `SoL`, or `right` with `SoP`. Those two values go into `WyznaczXPolozeniaSkrzynka`, and the result becomes the insertion point.

Nothing in this logic is wrong. The problem is only the names. `skrzynki` is one box with a plural name. `xWstaw` is really the origin of the field, and `odlegloscy` is the field width. Every sibling pattern names these differently (`sp`, `sk`, `YpS`, `ys2Skrz`, `szklo`, `przestrzen`, `ypom`), so the same logic has to be decoded again in each file. I will use one vocabulary everywhere: `skrzynka` for the box, `ySkrzynki` and `xSkrzynki` for its coordinates, and `xPola` and `szerokoscPola` for the field origin and width. These are locals inside one `if` block, so renaming them cannot affect anything outside it. I am not pulling the shared logic into a helper. The patterns differ in which rail object they use, in how they pick the field origin, and in whether they pass the final `0` argument, so a shared helper would be a larger change with its own risk.

Each rename has to replace every use inside the block. That includes `skrzynka.GetWysokoscSkrzynki` in the 1500–1700 branch, `GetSzerokoscSkrzynki`, `pktWstawienia`, `TekstWarstwaJezykowa`, and the `AddToList` call. The comments keep describing the same behaviour, so they can stay. The other pattern files get the same names in this pass. Those include a second method in MOF2F that uses `rwyp`, plus the MOF1G and MOF2G patterns.

This is a rename only, so a test should pin down that behaviour is unchanged. It should place a mailbox for H values on either side of 1500 and 1700, including exactly 1700, which falls in the first branch. It should cover both a position name containing "SL" and one without it, and compare the resulting `pktWstawienia` and the element count of `elemBD` against the values produced before the rename.